The radar target conversion computes a ground-course value from the ground vector plus variation, but nothing ever reads it. The dead local clutters the calculation and suggests it affects the target's true bearing or course. It should go, with all outputs unchanged.

In the conversion of a radar target into our target record, I build targetVector and trueVector, then compute waterCourse and groundCourse. Both use hasHeading, scale the vector course in degrees by 10 and add Variation. waterCourse feeds TrueBearing for relative targets. groundCourse is not used by TrueBearing, TrueCourse or TrueDistance, or anywhere else in the method, so it is dead code. It also reads as if ground course should take part in the bearing, which invites someone to "fix" the wrong thing.

I am deleting the local rather than wiring it in somewhere, because the current outputs are what the rest of the server relies on. groundVector itself stays in use for trueVector. The line has no side effects, since it only reads a property and converts it, so nothing else needs to change. A test should confirm that TrueBearing, TrueCourse and TrueDistance are the same as before for both true and relative targets, with and without heading.